The BACnet controller test builds a project with a hardware input and waits for the background configure tasks. It never checks that those tasks actually wrote anything to the device. It should confirm that the first hardware input's configuration lands in the controller's File 0, so a silently skipped write gets caught.

Right now the test wires an analog value through a multiply block into an output and calls WaitForTasks(app). It then goes straight to CompileProject and inspects the stats list view. If the configure tasks run but never push the hardware input configuration to the simulated device, the test still passes, because nothing looks at device storage. The configuration is expected at the start of File 0, and a blank file reads as 0xFF bytes. That gives me a cheap check that avoids decoding the exact configuration format.

Right after WaitForTasks, I'll get the IBacnetService from app.DevicePlatform.Device. I'll fetch DeviceFile 0, read the first 16 bytes, and assert that at least one byte is not &HFF. The third argument to ReadFile is True, and I still need to confirm what it means. Asserting exact bytes would be brittle against format changes, so a weaker check is the better trade here. The check must run after WaitForTasks so the asynchronous writes have finished.